The foundation test class still has a test that loads a settings XML file and checks overrides, the ImplantPlanning-to-TranslucentImplantPlanning mapping and the wrong-root exception. It should go, along with related settings, sharing and project-file tests in other test classes, while the remaining tests stay.

Today SettingsFileValuesOverrideDefaultsAndWrongRootThrows writes settings-db.xml with a DataStoragePath, a CurrentApp of ImplantPlanning and an unknown element. It loads the file into a fresh ApplicationSettingsDB through ApplicationSettingsProviderBase.LoadOrUpdateApplicationSettings with the root "DentalDB". It then expects the path to be taken over, CurrentApp to become DentalApps.TranslucentImplantPlanning, and an InvalidDataException when the same file is read with the root "DentalShareSettings". The same pass removes the apply-settings test, the DentalShare share-and-conflict test and the duplicate-filter-group test in other test classes. So I am probably pulling all the tests that touch the settings-file and project-file machinery out of this test project together, rather than fixing the assertions one test at a time.

I remove the whole test method, attribute included, and leave TranslationFallsBackToTheKeyOrTheGivenText and the tests after it as they are. The other classes drop usings that no longer apply. Here I still need to check whether System.IO, the config namespaces and TestFiles are still used by the remaining tests before I touch any usings. No new test replaces this one. What matters is that the project still compiles and the remaining FoundationTests keep passing.